The shared managers definitions have no product variant with video distribution. They also have no specific error codes for failures reading, writing or finding IR configuration files and IR files. Today those failures can only be reported through generic codes. We want a distinct variant and distinct, stable codes, so callers and users can tell exactly what went wrong with IR file handling.

This file holds the shared enums and delegates for the managers namespace. The variant enum only has undefined, withoutIR and withIR. The error enum's IR region ends at maxNrOfSequencesViolated = 17, so any IR config or IR file failure has to be mapped onto something less precise. I'm adding a WithVideoDistribution variant. I'm also adding explicit codes 18 through 23: config file missing, config read exception, config save exception, IR file missing, IR file read error and IR file write error. They keep the same explicit-numbering style and stay inside the IR region, well clear of the 9005 internal-error block. Because the values are pinned, existing numbers don't shift.

While here I'm dropping the unused BtExtFramework using and the ProjectValidityCheckEndedEventHandler delegate. Before removing the delegate I still need to search the project for any subscribers. Switches over the variant enum probably need a look so WithVideoDistribution isn't silently treated as a default. A test should pin the numeric values 18–23, and check that the existing ones are unchanged.